Two behaviours have no test coverage. In the play area, a black hole cast on the defenders should keep running after its target is killed and destroyed, and the simulation should still run and write its report afterwards. In a match, the opponent's numbers, such as a dragon boost of 12.5 health, should be read with a dot even on a device whose culture writes decimals with a comma (German, for example). Both can break on real devices without any test failing. The existing play-area and match-rules tests should be extended so that each case is checked.

PlayAreaSimulationWritesItsReport already drives the play area. It drops a dragon on the defender side at PlayArea/Left and another on the attacker side at PlayArea/Right, waits, kills everything, runs the simulation and checks the report. Nothing in it casts a spell, so the case of a black hole that outlives its target is never exercised. That case probably leaves a spell effect referring to a destroyed object. ALostOrLeftMatchCostsTrophies covers the opponent's name and percentage messages, but only with an integer and only under the default culture. A number like 12.5 in a Boost message could be parsed with the device culture's decimal separator and come out wrong, or fail to parse, on a comma-culture device.

For the black hole I have to be able to click the spell. The scene helper renames only the healer's button today, because a click selects by name and every other button keeps the prefab's name, so SpawnButton(Clone) is ambiguous. I'm extending that rename to any sprite whose name ends in "SpellIcon", turning "Icon" into "Button", so the black hole's button becomes BlackHoleSpellButton. That is more general than adding another special case next to the healer, and later spells get addressable names without further work. The test then clicks the spell, taps PlayArea/Left where the defender dragon stands, and waits 2.5 seconds. Only after that does it click KillAllButton, so the hole is still active when its target is killed and destroyed. Everything after that (the simulation, its report, the exit back to town) stays the same, and those assertions now also prove that the game survived the spell.

For the culture case I set LC_ALL to de_DE.UTF-8 through game.Settings after the town run. The match run and the next start after it then see the German locale. That should be how the game process picks up its culture, though it still needs a check that the runtime honours that variable. The messages I add are a Boost for HealerDragon with 12.5 health, 0 damage and 0.5 attack speed, and a Dragon message whose name contains a space, so it is quoted for the command parser.

The assertion looks for the healer's stats serialised as JSON, with health 12.5 and attackSpeed 0.5, both written with dots. If parsing followed the German culture, 12.5 would probably come out as 125 or fail to parse, and the JSON would differ. The JSON probably appears in the log the game writes after applying the boost. I need to confirm that the line actually reaches the output the test captures. The integer fields, damage 0, also matter, because the expected field order and formatting have to match exactly.

The existing assertions should keep passing unchanged: the name cut to "AVeryLongO...", the percentage clamped to "100%", trophies at -50 and 250, and the -50 shown on the next start. This shows that the extra messages and the locale change don't disturb the rest of the match. The header comments of both tests get the new cases added so they stay an accurate list of what each job checks.